Several save routines assign the index returned by adding a database command parameter to a local variable (i, x and similar) that nothing ever reads. These dead locals cause unused-variable warnings and mislead readers into looking for a later use. They should go, with behaviour unchanged.

In this save routine the command text is set for an insert or for an update (UPDATE_QUERY plus recID). Three parameters are then added: the no-counting flag, the responsible user id taken from cmbWarehouseResponsable, and the no-shortage-when-counting flag. The second and third Add calls store their returned index in int i and int x. Neither local is read afterwards, so they only add noise and probably trigger an unused-variable warning. The first Add call already discards its return value. I will make all three match by dropping the assignments. Keeping the indexes to address parameters later would have made sense only if something used them. The same pattern appears in other forms' save routines, and I am cleaning those up alongside this one.

Only the assignment goes. The Add calls stay, and so do their order, the parameter names and the values, so the bound parameters and the try block after them are unchanged. The one thing to check is that no later code reads i or x. If it did, removing the declarations would fail to compile, so a clean build confirms it. There is no new behaviour to pin down. A save through both the insert path and the update path should still work, with the three parameters bound exactly as before.